The scale service path has no end-to-end test. Nothing checks that a kiosk client, talking over the real RemObjects binary channel, can read a weight that a network scale indicator sends, or can drive an I/O output through the same service. Regressions in wiring, weight-frame parsing, or client connection handling would go unnoticed until they hit hardware. I want a test that stands up a fake TCP indicator and a local scale server, then confirms that a gross reading and an output set both make the full round trip.

The test class already has a pattern for standing up an IpHttpServerChannel with a BinMessage dispatcher and tearing it down in a finally. It also borrows CameraMonitorTests.FreePort() for a port, so I can follow the same shape. What it lacks is coverage of the scale path. That path runs from ScaleServiceClient through the server into ScaleServerService.ScaleManager and a Scale that connects out to an indicator over TCP. I'd rather test that than mock pieces of it, because most of the risk sits in the connections and the frame parsing.

To fake the indicator I use a TcpListener on loopback with port 0 and read back the port it is assigned. The Scale gets the Generic string format and a ScaleDefinition on a throwaway XPO Session, since it probably needs a non-null Configuration. ScaleServiceClient holds static Host and Port, so I call Disconnect before repointing it, in case an earlier test left a connection open. I call it again in the finally so this test doesn't leak state either. After accepting the scale's connection I write a frame like "  1250 lb GR\r" and poll GetGross for "Scale 1". The read is asynchronous, so I allow up to 50 polls 100 ms apart rather than one read that could race.

The test should pin down two things: the parsed gross equals 1250, and SetOutput("5", true) is visible through IOBoard.Board.ReadOutput("5"). Cleanup order matters. I stop the scale, dispose the server, stop the listener and disconnect the client. The new networking, socket, text and threading usings are all I need to add.